The game level builds its clickable controls and its dinosaur-naming popup with private helpers of its own. These duplicate what the front end already does, so the two levels can drift apart. Both levels should build these pieces one shared way and behave the same.

Right now GameLevel has a private Button<T> helper. It adds a child, gives it a BoxCollider so NGUI can find it and send OnClick, and attaches the component. Layout.Control<T>, which the front end already uses for its naming toggles, probably does the same job, so the game level keeps its own copy of that idea. Other controls in the level are built by hand: the scene-change buttons, the decal swatches, the reset button and the teleport icons go through Button<T>, and the decal size slider gets Add plus a BoxCollider bolted on separately. The naming popup is also built twice, once in GameLevel.AddNamingPopUp and once inline in FrontEndLevel, with its own input wiring in each.

I want every control to go through Layout.Control<T>, and I want to delete Button<T>. I also want to pull the naming popup into one public builder in FrontEndLevel that returns the handler, so each level can assign the handler to its own field. The front-end toggles are in group 1. The cutscene menu's copy should get its own group number so that its Male and Female toggles don't share a group with the front end's. That makes the group a parameter rather than moving a constant. This only works if Layout.Control attaches the collider that NGUI needs, so I should confirm that first.

A test should check four things. The teleport, scene-change and decal buttons still have a collider and receive clicks. The slider still drags. The cutscene menu's DinoNamingPopup is set. Its toggles use the game level's own group.